Pooled weapon impact effects (bullet, metal and zombie hits) are returned to their pool by a fixed manual timer, not when their particles actually finish. As a result, a pooled effect's lifetime does not follow what it plays. The effects should play once for about half a second and be returned as soon as their particles have ended.

Today Impact builds each pooled effect with a ParticleSystem, an AudioSource and PTParticleAutoDestroyPooled. It sets m_ManuallySetLifeTime to c_fWeaponEffectLength, which is 1.0, and hands the auto-destroy its particle system. So the pool timing comes from a hard-coded lifetime rather than from the particles. I want the particle system to carry the timing itself: no loop, with duration and start lifetime both equal to the effect length. Then the auto-destroy can probably end the effect when its particles are done, and I can drop the manual lifetime entirely. I'll use the same non-looping setup that SpawnDust already does inline, and move it into a shared OneShot helper. That helper also serves the fence dust and the info bar energy effects, where the manual lifetime and real-time flag go too. I'm shortening both weapon and energy lengths to 0.5.

One thing I still need to check is whether the sound clip, built with length 0.0, outlasts the particles. The behaviour test should pin down the new timing. After half a second the impact is still active, since the particle lifetime makes the system stay alive past its emission duration. After a further second it is back under the pool and inactive.